The MATLAB source-model elements (parameter, entry point, definition) still override and call the old `Init(IElementCreateInfo)` hook. The base element's initialization hook is being renamed, so these types need to follow the new name. Otherwise they stop compiling or stop taking part in element initialization.

Today MatlabParameter has two static factories: Create(IElementCreateInfo) and Create(string name). Each builds a new instance and calls Init on it. MatlabParameter also overrides the protected Init, calls base.Init, and then rebuilds its diagram parameters or only the data type holder, depending on whether it is new or parsed. The base class hook is probably now named Initialize, so the override and the base call have to use that name. MatlabEntryPoint and MatlabDefinition follow the same pattern and need the same rename in their Create factories and overrides.

I'm renaming in place rather than adding a forwarding Init shim. A shim would keep two names alive and could let an override bind to the wrong one. The bodies stay untouched, so the new-versus-parsed handling and the ordering are preserved: the base runs first, then the type-specific setup. Both factories must still initialize before returning the object, and the name assignment in Create(string) must still come after initialization. A test should pin down two cases. Create(ElementCreateInfo.ForNew) should give a parameter with its diagram parameters rebuilt. Create(name) should keep the given name.